When a template control is removed, whether by index, by reference, or by clearing everything, the selection can still point at a control that is no longer on the draw area or in the list. Removing the selected template should leave nothing selected.

Today the index-based Remove checks the bounds, takes Templates[index] off pnlDrawArea and drops it from Templates. Remove(ctrl) does the same for a given control. The clear loop takes each template off the panel and then empties the list. None of the three touches selControl. If the removed control was the selected one, the selection still holds an orphan. Later code that works on the selection would then act on a control that is gone.

I'll clear the selection through the SelectedControl setter rather than assigning selControl directly. The setter probably handles the visible deselection or notifies listeners, but I still need to check that. For single removes, I clear only when the removed control is the selected one, so other selections survive. For clear-all, I always set it to null. In the index overload, the bounds check still runs first, so a bad index changes nothing. Tests should cover removing the selected control by each route, removing an unselected one, and clearing.